Two comments in the settings class are misleading. One section header says "Phase 2 hardening", which is a planning label that means nothing to readers. The doc comment on CueModeEnabled contradicts itself about whether SettingsWindow.Clone copies it. The comments should state plainly what is true.

The settings class groups its playback and safety values, starting with FadeOutMsQuick and FadeStepsQuick, under a comment that ends in "(Phase 2 hardening)". That label describes when the section was written, not what it holds, so I'm dropping it and keeping "Playback & safety". The summary on CueModeEnabled opens with "Not copied by SettingsWindow.Clone" and closes with "it is copied there". A reader can't tell which half is meant. The last clause is probably the true one, but I still need to check that Clone actually assigns CueModeEnabled before the comment says so.

The change is comment-only. Property names, types and defaults stay as they are: CueModeEnabled still defaults to false, and FadeOutMsQuick still defaults to 250. Nothing in behaviour changes, so no new test is needed. If there is an existing test that clones settings and compares every property, it already pins down the claim the new comment makes.